When a player lacks the galsaro needed for the next match, the quick offer suggests the smallest pack that covers the shortfall. If no pack is big enough, nothing happens: the player gets no offer and no path forward. In that case the game should open the shop on the galsaro tab, so the player can still buy enough to play.

The quick-offer command already has a GoToShop branch for when no single offer covers the shortfall. That method is empty, so the player is left stuck. The shop already has a state model that selects the tab (ShopStateModel with ShopType.GALSARO) and a ShowShopSignal that opens it. So I inject both into the command, set the state to galsaro, and dispatch the signal. Opening the shop through its existing signal seems better than having the command drive the window manager directly, because the shop is then set up the same way as from any other entry point.

For the test, I extend the existing "smallest sufficient pack" test and rename it to match. After the pack case, I build the shop scene, set TableConfig.Cost to 1000 so no pack suffices, and click the next-opponent button again. I then assert that the active window is Window.SHOP and that the shop state is GALSARO. BuildShopScene becomes internal so other tests can use it. Another test whose flow can now reach the shop also needs the shop scene built, probably because the signal expects the bound "ShopScene" to exist.